Several reports lay out their columns from whatever table the service returns, and each one has its own private copy of the same routine. The hotel reports (vouchers, guest book, hotel journal) share one version, and the RM reports (IKUL form, Kalo) share another. Fixes and tweaks must be repeated file by file and can drift apart. These copies should be consolidated so every report gets identical column layout from one place.

In VauchersReport, after the service call, Kolone builds one header row and one detail row. For each DataColumn it adds a header cell with the column name and a detail cell bound to "TableName.ColumnName". It then appends the rows to tblHeader and tblDetail. H_KnjigaGostijuReport and HotelZurnalReport carry that exact method. The RM reports carry a different Kolone. It splits the printable width evenly across the columns, puts XRLabels in PageHeader and Detail, and right-aligns Decimal/Double columns with "{0:n2}". I'll move both variants into one Friend module as two separately named routines instead of merging them into one, because the table-based and label-based layouts do genuinely different things.

The table version needs only the DataTable and the two XRTables. The label version must receive the report for PageWidth and Margins, plus the two bands. That version keeps its early exit when there are zero columns. The table version never had that guard, and I'm keeping its behaviour unchanged. Each report's call order around DataSource stays as it was. Once the helpers live in the module, the DevExpress.XtraReports.UI import is probably no longer needed in these report files. A check should confirm that each report's headers, bindings and number formatting come out identical to before.